The image loader should return a texture with the format the caller asks for and the image's real width and height. Today, decoding the bytes makes the texture's format follow the image file, so callers that depend on the requested format get something different.

Today, once the WWW finishes without an error, the loader creates a 2×2 Texture2D in the requested format and calls LoadImage on it with the bytes. LoadImage resizes the texture to the image, but it also sets the format from the decoded data, so the format the caller asked for is lost. The texture is also kept even when LoadImage fails to decode.

I plan to decode into a throwaway 2×2 texture only to learn the width and height. Then I create the real texture at that size in the requested format, and destroy the throwaway in every case. An alternative is to call Resize or change the format after decoding. Building the texture fresh from the measured size keeps the format fixed from the start.

If there is a WWW error, or LoadImage returns false, texture now stays null. Before, a failed decode left a 2×2 texture, so callers that check for null need a look. The new texture does not get the decoded pixels in this block, so I still need to check where its contents get filled.

A test should check that the loaded texture's width, height and format match the image and the requested format. It should also check that undecodable bytes give a null texture and still set ready.